The mastering popup activates one star per completed room but never hides the stars beyond that count. Extra stars keep whatever active state they had before, so the popup can show more stars than rooms completed. Only the earned stars should be visible.

Right now the loop in MsgNewMastering runs only from zero up to completedRooms.Count. It activates each of those children of ParentStars and, when a LobbySceneManager is present, sets their sprite from GetIconStar based on the total count. Children at or past that count are never touched. The existing comment even says they keep their earlier active state. When the popup is reused with a lower count, or when the prefab ships with stars enabled, leftover stars stay visible.

I'll run the loop over every child of ParentStars. Each one gets SetActive(i < completedRooms.Count), and the code continues past the sprite logic for hidden ones so their images aren't touched. That is simpler than adding a second clearing loop. The outer guard stays as it is: the block still runs only when there are stars and childCount is at least the count. I'll also update the comment. A test should show the popup twice, first with a higher count and then with a lower one, and check that exactly completedRooms.Count stars end up active.